Several betting controls misbehave in edge cases and lack tests. Repeat should lay last round's stakes again exactly, including group stakes from both tickets, and should be offered in the next round after bets are sent. Double Up should be all-or-nothing: if doubling would push any one stake past 10000, nothing should double, the limit message should appear, and in-play and balance should stay as they were. A random bet that uses more than half of the points should still be placed in full, with no alert. A group's own stake should count toward the seat limit.

These tests cover the betting flow: chip selection, seat clicks, Repeat (rebetBtn), Double Up (doubleUpBtn), Clear, and the random-bet buttons such as secLeftRandom1. Existing assertions already show Double Up reporting Constants.MAX_LIMIT_REACHED and leaving seat "01" at 6000. They do not check whether the other stakes on the table were doubled anyway. That is the partial-double case I want closed. I still need to confirm in the game code where the doubling loop checks the limit. My guess is that it checks per stake as it goes, instead of checking all stakes before changing any.

For Repeat, I will run the round in the SC game to its end and wait for PLACE_YOUR_CHIPS. Clicking rebetBtn should then restore the group stake "AH" at 5 and show "85" in play, so group stakes from both tickets are replayed, not only seat stakes. For the FC game, after a round whose bets were sent, the next betting phase should have rebetBtn interactable. Repeat should lay 52 seat stakes for "260". I will then pick a 6000 chip via SelectChip, put it on 312, and press Double Up. I expect the limit message, seat "00" still at 5, and in play at "6260", which is 260 plus 6000 with nothing doubled. In the SC double test I will also assert that seat "00" and group "AH" stay at 10, in play reads "6020", and the balance equals start minus 6020, so the refusal leaves the money untouched.

The random-bet case is about sizing. If the code refuses or trims a random bet once it needs more than half the points, that is probably a leftover guard that was too strict. The test picks a chip worth balance/8 and clicks secLeftRandom1. It expects 6 seats and the alert dialog inactive; I hide alertDialog first so an old alert cannot hide a new one. In STW2 I will add the matching case: 5000 points with chip1000 gives 4 numbers and no alert.

Other things have to change alongside. In STW2, group bets sent twice through SendGroupBetRequest must raise MaxLimitReachedException and leave "AH" at 5000, so the group's own stake counts toward the limit. I also need to fix a comment there: the odds bet checks every odd number, not every number. I will end the SC random-bet case with Clear so later steps start from an empty table.